The service-order conclusion screen can't be used yet. Nothing opens it for a given protocol and sub-protocol. It doesn't show the order's header, its history or the other orders in the same switch group. It also can't conclude anything, although the reprovation-reason screen expects to trigger the conclusion by name.

The wanted outcome is a screen that does the following:
- opens on an order;
- suggests the last de-allocation time as the conclusion date;
- lists the related open orders;
- concludes the order as approved or reproved, writing the order's status, its history entries and the conclusion record;
- records the DEC/FEC and cause data that the manoeuvre export reads.

The form today has only the escaping helper and the "Concluir" region, where btConcluir_Click lives. The code that click handler and other screens rely on does not exist. There is no constructor taking the protocol, no Load handler, no lookup of the order, no history listing and no ConcluirOs. frmOrdemServicoConclusaoMotivoReprovacao calls ConcluirOs by name, so that method has to be Public and take the approved/reproved flag. The sibling frmOrdemServicoConclusaoAltCarga is getting the same constructor, LocalizarOS and ConcluirOs in its own variant, and I'll keep the two forms parallel so they stay easy to compare.

The constructor takes pProtocolo, pSubProtocolo and pSeccs and stores them in protocolo, sub_protocolo and sSeccs. On Load I fill the header with LocalizarOS and list os_historico for the order. I then set dtpConclusao from BuscaUltimaDesalocacaoOS, because the real end of the work is the de-allocation, not the moment someone clicks. LocalizarOS leaves the fields untouched if no row comes back. It switches lblVar between "Código UC:" and "Cód Recl.:" depending on whether id_uc is null. It shows "<Sem prazo>" when the deadline is not positive.

sSeccs arrives as a text list like "( '1', '2' )". I could splice that string straight into an IN clause, which the format clearly invites. Instead I strip the parentheses and quotes, split on commas and query each id with ExecutarParametros. That also handles an empty or Nothing sSeccs through the `& ""`, and it skips blank pieces. Only orders with the same id_class_comercial and a status other than 'Concluída' go into lvOS. Columns 1 and 3 carry id and id_sub, and that is the layout the conclusion loop reads. bConcluirTodos is true only when more than one order is listed. conclui_agrupamento is true when ordem_servico_agrupamento has a row with this order as protocolo_mae/sub_mae.

ConcluirOs formats the date once and sets data_conclusao, status 'Concluída' and status_sub. For a reproval it sets data_reprovacao from data_conclusao. That relies on MySQL evaluating SET assignments left to right, so data_conclusao already holds the new value when it is read. I'd rather pass strData a second time than depend on that, but the ordering is correct as written. It then reads the UC, consumer, claimant and new-connection flag back from the order for GravarHistoricoOs. It writes a "CONCLUÍDA C/ APROVAÇÃO" or "C/ REPROVAÇÃO" line, plus a second line with txtOBS only when that box is not empty. Last, it inserts the os_conclusao row with the seals, the justification, procedente as 1 or 0, and the user id.

sConcluiManobra writes os_conclusao_dec_fec only when an origin code is filled in. The optional type, cause and detail codes become NULL when blank rather than an empty string, since frmExportacaoManobras reads those ids. It writes os_motivo_causas only when a reason code is present. btFechar simply closes the form.

A test should run the program against the loaded database and open the form on a known order. It should check the header fields and that the date picker equals the last de-allocation. It should check that lvOS lists only open orders of the same classification and sets bConcluirTodos accordingly. Then it should conclude as reproved and confirm status, status_sub, that data_reprovacao equals data_conclusao, the history lines, and one os_conclusao row with procedente 0. For the manoeuvre data, it should check that blank type, cause and detail codes are stored as NULL.